The serializer format flags are being reorganised around three named targets: the config tool, large devices and small devices. The map data entity in the Maps application still registers MapEngine, NavionicsMapData, DealerCategoryName and SlippyMapTileSize with the catch-all SerializerFormats.All. That hides which targets actually persist these values and does not fit the new naming. These properties should be stored in exactly the same targets as before, now named as the three formats. The property ids must stay the same so existing saved data still loads.

Right now MapEngineProperty (id 100), NavionicsMapDataProperty (101), DealerCategoryNameProperty (102) and SlippyMapTileSizeProperty (106) are all built with SerializerFormats.All. Elsewhere the old flag names such as Profile, Text, Binary, Local, Console, File, Xml and Cloud are being replaced with ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Properties that used to say All, like DTCSourceAddress, become the OR of all three. I want this entity to follow that pattern so every registration spells out its targets. All may be dropped or redefined as part of this rework, and I still need to check how it is declared after the enum changes.

I could keep All and rely on it meaning "every format". I prefer the explicit three-way OR. It is what the other converted files use, so a search for a given format finds these properties. It also keeps the registration correct if All is later redefined or gains extra bits. I keep the ids and names unchanged. The application-level map configuration in the Applications namespace uses the same ids, 100 to 102, but is registered only for ConfigToolFormat | LargeDeviceFormat. That is a different entity with its own earlier flags, so I do not copy its narrower set here. This entity had All, so it gets all three.

NavigationEnabled is registered without a format argument, so which formats store it depends on the EntityProperty default. Its comment says it lacks SerializerFormats.All, and that wording will be stale once All disappears from this file. I will reword it to say the property lacks all three formats, and leave the behaviour alone. The ImageEntityProperty registrations for the track images sit between these properties. They probably need a look to confirm they don't pass All either. Any other remaining uses of All in the project should be converted the same way.

A test should check that each of the four properties reports exactly ConfigToolFormat | LargeDeviceFormat | SmallDeviceFormat, and that their ids are still 100, 101, 102 and 106. A round trip through each of the three serializers should keep MapEngine, NavionicsMapData, DealerCategoryName and SlippyMapTileSize. NavigationEnabled should keep following the default it already uses.